The factory settings tool gives technicians no way to change the mail settings that the program's mail sending reads from EmailConfig.xml in the program directory. Today the only option is to open that XML by hand, which is error-prone on site and easy to break. I'd like the restore settings window to offer an "邮件设置" (email settings) entry that opens an editor for those values, with the password kept hidden, and writes them back. Everything already on that window should keep working as it does now.

The restore settings window's designer code creates a set of checkboxes and buttons, such as btnClearDatabase, cbBucket and cbBucketFlow. Each one has a declared field, is created in InitializeComponent, has its own layout block and is added through Controls.Add. Nothing there reaches mail configuration. The editor itself is a separate dialog. It builds one label and textbox per element child of Project/Email1 and saves the XML. It has no entry point yet, so this window needs a button to launch it.

I'll follow the pattern btnClearDatabase already uses. That means declaring a btnEmailConfig field, creating it next to the other controls, and giving it Anchor None like its siblings. It goes at Location (193, 281) with Size (194, 23), TabIndex 61 and the text "邮件设置". Its Click event is wired to btnEmailConfig_Click, and it is added to Controls. I considered putting the mail fields directly on this window, but the dialog reads its fields from the XML at load time, so a fixed layout here would drift from the file. A button that opens the dialog keeps this window small.

Some other things still have to change. The code-behind needs btnEmailConfig_Click, which should probably open the dialog modally with ShowDialog. I still need to check that (193, 281) doesn't overlap an existing control and fits in the form's client size. I also need to confirm TabIndex 61 isn't already used, or tab order will jump. A test should cover four things: clicking the button opens the dialog; saving writes the edited values back to EmailConfig.xml; leaving the password box empty keeps the stored value; and the existing checkboxes and the clear-database button behave exactly as before.